When the webcam goes offline, whether through the Disconnect button, the device list becoming empty, or a call to DisconnectCam, the stream-off step (clearing the streaming flag and telling other peers through the switchStream RPC) is written out separately in each place. This is a pure refactor: all three disconnect paths should stop the stream in exactly the same way, so they cannot drift apart.

Right now the same block appears three times in WebcamManager: in the Disconnect button handler, in the branch taken when WebCamTexture.devices.Length is zero or less, and in DisconnectCam. Each copy checks webcam_stream_on, sets it to false, and sends switchStream to RPCMode.Others via the NetworkView. The copies are identical today. Still, any later fix to one, such as a different RPC mode or extra cleanup, would have to be made by hand in all three.

I'll move that block into a small private method, StopStream, and call it from each of the three places. Its doc comment says it matches what the Stop Stream button does. The Stop Stream button's own handler probably isn't touched here, and I still need to check whether it should use the same method. Behaviour has to stay exactly the same. The RPC must fire only when a stream was actually on, so disconnecting a camera that wasn't streaming sends nothing. A test, or a manual check, should confirm that disconnecting while streaming sends one switchStream(false) and clears the flag, and that disconnecting while idle sends none.